The screenshot code has small redundancies. It computes the primary screen bounds twice to get the width and height. The two checkbox handlers copy Checked into a temporary before testing it. The selection code copies a point it could use directly. These should be tidied with no change in behaviour, so the code is easier to read.

Right now the capture path calls Screen.GetBounds(new Point(0,0)) once to get rect for ScreenWidth. It then calls it again into rect1 just to read ScreenHeight. Both calls ask for the same point, so they return the same bounds, and I can read Height from rect. The same applies to checkHide_CheckedChanged and checkPreview_CheckedChanged. Each stores Checked in a local bool named check and then branches on it. Testing checkHide.Checked and checkPreview.Checked directly reads the same value. I keep the if/else that sets isHide and isView. I could write it as a single assignment, but keeping the existing form keeps this step a pure cleanup.

In the selection code, the first branch builds p as a copy of pts and passes it to the Rectangle constructor. pts is already a Point and is not modified between the two, so it can be passed straight in. Nothing here should change what the program does. A quick check of the capture dimensions and of both checkbox toggles would confirm that.